In the museum story viewer's event list, each entry's "new" and "complete" markers are decided by matching against quest progress states. The list's own notion of an entry's status differs, so entries can show the wrong badge. The markers should follow the list's status values.

Right now setQuestStatus in UI_MuseumStoryViewerEventListItem switches on QuestProgressState values. NOT_STARTED shows the new background and shine and plays the new animation. END shows the complete sprite. PROGRESS, along with the default case, hides all three. The story viewer list, though, probably tracks its own status per event, and the callers probably pass that value in. If its integers don't match QuestProgressState's, the cases light up the wrong markers.

I'll switch the cases over to the list model's own enum, MuseumStoryViewerEventListModel.StatusType. New maps to the new markers, Completed to the complete sprite, and NotComplete falls through with default. Each branch keeps the same visual behaviour. I'm keeping the int parameter so the virtual signature and any overrides stay untouched. The model's StatusType has to exist with these members, and every caller has to pass a StatusType cast instead of a quest state, so that still needs a look. A test should confirm each StatusType value toggles the right sprites and that unknown values land in the default branch.